The game class still identifies sections and states by bare numbers: 0, 10, 11, 12, 13 and 16 appear in the section factory, the background rule, the sign-in check and the menu-state check. A reader has to remember that 10 means playing and 11 means loading, and a renumbering would silently break these checks. The game's own states should be referred to by their names from ExtendedGameState everywhere, matching the section classes, while behaviour stays exactly the same.

Right now the section factory maps 0, 11, 12, 13 and 16 to MainMenuSection, LoadingSection, SettingsSection, ExtrasSection and HighScoresSection. The extra-section switch skips the shared background for 2, 3, 6 and 10. IsSignInSafe restricts sign-in changes in states 10 and 11, and the menu-state switch treats 2, 10 and 11 as non-menu states. ExtendedGameState already names these values: Playing, Loading, MainMenu, Settings, Extras and HighScores. The numbers are simply duplicated knowledge, and the comments repeat them.

I want to put the named members directly into the case labels and comparisons. Casting each one with (int) would be noisy, and a switch on an int only accepts constant labels. So the members probably need to be usable as int constants, and the section classes can then drop their (int) casts too. Settings, Loading and Shop also use bare 12, 13, 11, 21, 20 and 0 in their constructors and NextGameSectionId assignments, so I'll fix those in the same pass, along with any comments that quote the numbers. States 2, 3 and 6 have no ExtendedGameState name that I can see, so they stay numeric for now.

The risk is a wrong mapping, because the compiler won't catch that. A test should pin down that Playing, Loading, MainMenu, Settings, Extras and HighScores still equal 10, 11, 0, 12, 13 and 16. It should also check that the factory returns the right section type for each name, and that Playing and Loading are still non-menu states, still skip or gate the same way as before.